Jumping into the bead-sort minigame a second or later time leaves the earlier finish and leave handlers still registered on the protocol. Each return from the minigame then fires more handlers than it should. Every jump should leave exactly one active set of handlers.

Right now the jump path sets isPlaying, calls protocol.SetBuildIndex, and then registers OnFinish and OnReturn through SetFinishCallBack(true, …) and SetLeaveCallBack(true, …). Nothing ever unregisters them, and the existing comment admits that repeated jumps add duplicate handlers. Going back and forth several times probably makes GameMgr.Instance.BackFrom_Fkbz run once per stacked handler, and OnFinish is likely multiplied the same way.

I'll pair each registration with a removal inside OnReturn, calling both setters with false for the same delegates before handing control back to GameMgr. That is simpler than clearing and re-registering on every jump, and it ties the handlers to the lifetime of a single visit. I still need to check two things. First, whether the protocol's false path actually removes the delegate. Second, whether the finish path can come back without ever reaching OnReturn, because in that case the handlers would stay registered and OnFinish may need the same cleanup. I'll also update the comment. A test should jump, return, and jump again, then confirm that BackFrom_Fkbz runs exactly once per return.